When DTMF collection is configured with a negative term, meaning "wait for the terminator key", pressing any other key can end the wait early. Other keys should be ignored, and the wait should go on until the terminator key is pressed, so callers get the input they asked for.

In the branch for keys that are not the terminator, the loop does a bare continue. The comment there says to keep listening for a non-terminator key, but dtmfEvents still holds that key. The exit test after the loop body breaks when the last entry is a CLEAR_EVENT or when dtmfEvents[0]._dtmfEvent.Length >= term. With a negative term, that length test is true for any string. So a non-terminator key that is still held in dtmfEvents probably ends the loop on a later pass. The wanted behaviour is that this key is never kept.

The smallest fix is to set dtmfEvents to null in that branch before continuing. The exit test already checks for null, so it leaves the loop running. I prefer this to special-casing negative terms in the exit condition, because the condition stays correct for term 0 and for positive terms. It also still lets CLEAR_EVENT end the loop. I also need to update the comment on the exit test. It now has to say that with a negative term only the terminator key is kept and ends the loop, while term 0 still stops on any event. I should check that nothing later in the iteration relies on dtmfEvents keeping the rejected key.

Tests should pin down three cases. With a negative term, pressing other keys first and then the terminator returns only at the terminator. With term 0, the first event still returns. With a positive term, the loop still stops once the digit count reaches term.